When a new article is created, its VAT rate is preset to whichever active rate carries the highest percentage. Users need to choose their own default VAT rate in the settings, and new articles should start with that rate. This matters because the highest rate is not always the right default.

Right now RecordInitialize queries _con.MwstSaetze for rates whose DlDat is null and orders them by MwstProzent descending. It takes the first MwstSatzId, so every new article gets the highest non-deleted rate. No user can change that. I want the default to come from the stored settings instead, read through GespeicherteEinstellungen.MwstStandardId. For that, the Pin.Mini302.Einstellungen namespace has to be imported here. The MwstStandardId setting, its persistence and a way to edit it in setup all still need to be wired up elsewhere.

There is an edge case when nothing has been configured yet. I only assign the rate when MwstStandardId is greater than 0, so with no setting the article keeps its null MwstSatzId and the user picks a rate. One thing still needs a look: a stored id could point to a rate that has since been marked deleted. A test should confirm that a configured id gets applied and that a value of 0 leaves MwstSatzId unset.